When reading an electronic delivery note from a CSV file while the grid is still showing the sale list, the file's rows do not appear in the grid. Reading the file should replace whatever the grid shows with the file's contents, whatever the grid was showing before.

In frmArticoloscarico, the two file-reading routines clear the grid by setting griglia.ColumnCount to 0 and calling griglia.Rows.Clear(). They then fill it from a TextFieldParser. That only works if the grid is unbound. When the grid has just been showing the sale list, it is probably bound through DataSource. On a bound DataGridView, setting ColumnCount or clearing Rows directly either fails or leaves the bound data in place, so the CSV never shows up.

The simplest fix is to set griglia.DataSource to Nothing first, in both places, before the existing clearing. Clearing the underlying table instead would empty the sale's data, so I am not doing that. Setting DataSource to Nothing is harmless when the grid is already unbound. Whatever later restores the list after the "continue?" prompt probably rebinds it, and that still needs a look. A test should open the CSV from the list view and answer No to "Continuare con l'elabotazione del file CSV?". It should then check that exactly that prompt appears and that the grid shows one non-new row.